The method that adds the click-to-call entries to each Office command bar repeats the same six-step setup twice, once for the "Call" button and once for the "Edit and Call" button. They differ only in position, tag suffix, caption, click handler and target list. This duplication makes the code harder to read and easy to get out of sync when button setup changes, for example a new style or property that has to be set on both. Behaviour must stay exactly the same: same positions, tags, captions, style and handlers.

Right now `AddMenuItems` loops over `menuList`. For each `OfficeCommandBar` it builds a tag from the trimmed menu name. It then adds a `msoControlButton` at position 1 to `commandBar.Menu.Controls`, with the last argument set to true, and casts it to `CommandBarButton`. It sets `Tag`, `Caption` and `Style = msoButtonCaption`, hooks `Click`, and stores the button in `callMenuItemList`. It then repeats all of that at position 2 for the edit-and-call entry, which goes into `editAndCallMenuItemList`. The two blocks are copies of each other apart from a few values.

I'll move the shared steps into one private helper. It takes the `CommandBar`, the position, the full tag, the caption and a `_CommandBarButtonEvents_ClickEventHandler`, and returns the configured button. The caller then adds the returned button to the right list. I'm keeping the list add in the loop rather than passing the list into the helper, so the helper only builds a button. That also makes it clear which button goes to which list. Building the full tag string at the call site keeps the "Calranex." + tag + suffix format visible, and the helper doesn't need to know about menu names. I'm also keeping the order of calls the same: the call button goes in first at position 1, then edit-and-call at 2. That way the final order on the menu doesn't change.

No other code needs to change. The helper uses the class's existing `missing` field, and the types of the lists stay the same. A test, or a manual check inside Office, should confirm that each menu still shows both buttons at positions 1 and 2. It should also check their captions and tags, and that each click goes to the correct handler. It should confirm both lists still hold one entry per menu.